DocuShare objects that are not locked are reported as locked. The server seems to send an empty lockdiscovery element for unlocked objects, and any lockdiscovery element counts as a lock. Only objects that actually hold an active lock should read as locked, so users are not blocked or misled by false locks.

Both IsLocked properties in this models file, the one over LockDiscovery and the one over LockDiscoveryFlags, return true whenever the lockdiscovery element deserialised to a non-null object. Their comments say so outright: presence alone means locked. An unlocked object's lockdiscovery is empty, so the XML serializer still creates a Lock instance, and every object comes back locked. The real signal is the activelock child inside it. I check that LockDiscovery (or LockDiscoveryFlags) is non-null and that its ActiveLock is non-null. That handles a missing element, an empty element and a populated one.

I could compare every Lock field, but ActiveLock is the child that matters, so a null check on it is enough. The plugin's schema Prop and the Lock class comment carry the same presence-only assumption, so they get the same fix and their comments get reworded to match. Tests should deserialise three replies: no lockdiscovery, an empty lockdiscovery, and one with an activelock. Only the last should report locked.